On first start, when the configuration offers a language choice at start-up, the country/language screen opens before the app has any language configured, so it is not shown in the phone's region and language. The app language should be set first, from a stored choice or the phone, so every screen, including that picker, appears localized.

Right now, Initialize reads any stored RegionLanguageSet. If there is none and IsLanguageChoiceAtStartUpAvailable is true, it navigates to ChangeCountryViewModel before any language is configured. Only afterwards does it call ConfigureApplicationLanguage, and only when nothing was picked or SystemConstants.ApplicationLanguage is still null. The picker therefore renders with no language in place. The condition is also hard to follow: whether a language ends up applied depends on what the picker happened to set.

I'll call ConfigureApplicationLanguage unconditionally, right after reading the stored choice. It uses GetLanguageConfig for a stored choice and GetLanguageConfigFromPhoneConstants otherwise. Only then do I open the picker, and only when there is no stored choice. I drop the picker's return value, so the picker probably has to apply its own selection. I still need to check that ChangeCountryViewModel does that. Backing out of the picker now simply leaves the phone language in place.

A test should cover three cases. With no stored choice and the start-up option on, the picker opens with the phone language already set. With a stored choice, there is no picker and that choice applies. With the option off, the phone language applies.